A cannon whose game-controller reference isn't wired in the level should still work. Today such a cannon probably fails when it sets up its ragdolls and when it fires. Instead it should find the level's own controller and fire normally, with the shot becoming the focussed projectile.

AimGun reads its gameControllerThisChallenge field and probably uses it while setting up its ragdolls and again when firing. If a level leaves that field empty, the first use likely throws, so the cannon never fires. I want AimGun to look up the level's controller when the field is null, and to do it before the ragdoll setup, since that is the earliest use. A null guard that simply skips the work would leave a cannon that does nothing. Requiring every level to be wired correctly is fragile.

With more cannons sharing one controller, only the focussed projectile should drive the camera. So BobCannonBallProjectileControl's close-range view switch also checks that focussedProjectile is this object. The test picks Cannonball and Level 1, waits for AimGun, and clears the field before aiming. It then shoots on the bullseye and asserts that Controller.focussedProjectile is set.